The Spirit Ritual skill's OnCast handler names its sixth lambda parameter castThreshold, even though that slot holds the cast time spent, as in the other handlers. A comment is needed just to explain the mismatch. Use the consistent name so the code reads correctly without the note.

In the Spirit Ritual setup in SkillDataController, the OnCast lambda takes six parameters. The sixth is called castThreshold, and a comment explains that this position is castTimeSpent elsewhere and that the value is ignored. The mismatch is purely a naming issue. Forwarding to OnCast_SpiritRitual drops that argument in either case, so behaviour does not depend on the name. The misleading name is what forces the comment, and a later reader could still assume a threshold is passed in.

The simplest fix is to rename the parameter to castTimeSpent, matching the other handlers, and delete the comment. I could instead use a discard or leave the name and trim the comment. Keeping the conventional name keeps this handler consistent with the others. The forwarding call and the OnGetDetailedDesc subscription stay as they are. No test needs to change because the runtime behaviour is identical, though the file should still compile cleanly.